The font's reverse cmap is a dictionary of unnamed tuples. The text-encoding loop reads its entries through positional accessors, so it is hard to tell which value is the character code and which is the byte count. A neighbouring field with the same shape already names these parts. The reverse cmap should name them too, so this code reads clearly and swapping the two is harder to do.

`_reverse` is declared as `Dictionary<int, (uint, int)>`. `_observed`, the field right below it, has the same shape but names its elements `Code` and `NumBytes`. In the encoding loop, a hit from `_reverse` goes to `CodeBytes` and `WidthOfCode` as `hit.Item1, hit.Item2`. The no-break-space fallback does the same with the entry for 32. Both calls take the code first and the byte count second, but nothing at the call site says so. The fix is to give `_reverse` the same element names as `_observed` and use `.Code` and `.NumBytes` at both places.

Tuple element names only exist at compile time, so behaviour does not change. A `(uint, int)` value converts freely into the named form. Whatever fills `_reverse`, for example from `_observed` or the encoding seeds, should still compile. I'll still look at those spots to check that none of them now uses `Item1` where a name would be clearer. Other parts of the project, such as the point transforms, xref parsing, combo-box options and JPX chunks, are getting the same cleanup, so this stays consistent with them. No new test is needed. The existing encoding tests, including the case where U+00A0 falls back to a space, should pass unchanged.